Several local variables in LinkPanel have names that hide what they mean or are misspelled. There is a generic flag named bflag, a misspelled isItemRient, a local named with a member-style trailing underscore (oldGameTimeLength_), and a loop variable called obj. Anyone reading the success check, the fever time-bonus calculation, the sentence-completion check or the item animation coroutine has to work out what each one holds. I want these locals renamed so that each name says what it holds. Behaviour, including the existing conditional logic, must stay exactly the same. This is a readability cleanup only.

In IsGameSuccess, bflag starts true and is ANDed across the open items, comparing each item's Text with phraseConfig_.GetResults()[i]. It ends up meaning "every open slot matches its result", so allRight is the honest name. The sentence check further down does the same job with isItemRient: it starts true, is walked over list, and goes false for any Open item whose Text differs from the result at its ResultIndex. That is the same concept, so isAllRight fits, and it fixes the misspelling too. I keep the two names close but not identical because they live in different methods and neither scope gets confusing.

In the ferverFunc lambda, oldGameTimeLength_ holds levelConfig_.GameTimeLength, which is the level's configured duration. The trailing underscore is this class's convention for fields like gameTimeLength_ and addTime_, so on a local it wrongly suggests member state. The word "old" is also misleading, since the value is not a previous value of gameTimeLength_. I'll call it levelTimeLength. The clamp that trims addValue when addTime would exceed the level length stays exactly as it is. In PlayItemDonl, the loop variable obj becomes item, matching the other loops over LinkMatrixItem in this file.

I am deliberately not simplifying the odd ternary expressions like "cond && flag == true ? true : false". Rewriting them as plain boolean ANDs would be tidier, but it mixes a logic edit into a rename. Operator precedence is also easy to get wrong here: the ternary binds loosest, so the whole && or || is the condition. Keeping them verbatim guarantees identical results. For the same reason I leave the deprecated gameObject.active and the coroutine's name alone; they are out of scope and may be referenced elsewhere.

All the renamed identifiers are method locals or lambda locals, so no other file can depend on them. I'll check that each rename is applied in every use inside its scope and that none clashes with a field: there is no allRight, isAllRight, levelTimeLength or item field that would now be shadowed. No tests need changing. If anything is checked, a win with all slots correct should still open the transcript or hard-mode path. A fever bonus near the level limit should still be clamped to levelConfig_.GameTimeLength.